The condition editor and the action editor each work out a parameter's data type, its default value, whether it uses a wildcard, and how text maps to true or false. They do this through their own helper calls that take the parameter as an argument. Nothing guarantees the two editors treat the same parameter the same way. I want this parameter-level knowledge to live in one place, reachable from the parameter itself, so both editors give the same answers and a rule only has to be fixed once.

In the condition editor, every place that needs parameter knowledge passes the parameter into a helper. That covers `GetParameterDataType(_selectedParameter)`, `GetDefaultJValue(_selectedParameter, parameterDataType)` and `GetBooleanRepresentationOfString(_selectedParameter, text)`. These show up when the value field is configured, when the default text and `_content.fieldValue` are reset, in `OnConditionValueChanged`, and when a new parameter's data is applied. The action editor does the same, plus `UsesWildcardConfiguration`. These helpers are probably private or base-class copies per editor, which is how the two could drift apart.

The helpers only read the parameter, so I'm turning them into extension methods on the parameter data. Call sites then read `_selectedParameter.GetParameterDataType()`, `data.GetDefaultJValue(parameterDataType)` and `_selectedParameter.GetBooleanRepresentationOfString(text)`. Moving them into a shared base class would also remove the duplication. But it ties sharing to inheritance, and any non-UI code that needs the same answers couldn't reach them. The action editor changes the same way. It also switches from `nameof(...defaultValue)` to the literal "defaultValue" to match this file. The old helpers still need a look. They should be removed once nothing calls them, so a stale copy can't linger.

Behaviour should stay the same. The switch in `OnConditionValueChanged` still sends FLOAT, BOOLEAN and STRING down the same paths. Booleans still map through the parameter's own labels. A null `_selectedParameter` would now reach the extension method, not the helper. Whatever the helper did with null needs to carry over into the extension.

A test should check, for a given parameter, that:
- the data type comes out right;
- the default comes back as a JValue of the expected kind;
- the true and false labels map to the right booleans.

Running it against both editors would show they now agree.